Several Blazor components hand-code Material icons as raw SVG path strings held in private constants, even though MudBlazor already ships the same icons. The insight detail page also builds its episode search filter by spelling out every positional argument with a long run of nulls, and uses vague loop variable names. The code is harder to read and review than it needs to be, and it drifts from the library's conventions. The wanted outcome is the same rendering and behaviour with cleaner, more idiomatic code that leans on what the UI library and the filter type already provide.

The insight detail component keeps a private `LinkOffIcon` constant: a long inline SVG markup string passed as the `Icon` parameter of the unlink `MudIconButton`. Other components do the same. `StatCard` defaults its `Icon` to an inline info path. `UpdateBanner` holds `UpdateIcon` and `DownloadIcon`, and `ApiKeys` holds add, key and block icons. MudBlazor's `Icons.Material.Filled` already exposes these glyphs as string constants. I'm swapping each one for the library member: `LinkOff` here, and in the other files `Info`, `SystemUpdateAlt`, `Download`, `Add` and `Key`. `MudIcon` and the button `Icon` and `StartIcon` parameters take the same kind of string, so the render tree only changes in the value of that attribute. Nothing else needs to change. I should check that no leftover reference to a removed constant is still around in `ApiKeys`, for example `BlockIcon` if a revoke button uses it.

The second problem is the episode search in the insight detail page. It constructs `Ogham.Application.Queries.EpisodeListFilter` with a fully qualified name and six positional nulls before the search text, then `1, 50`. That is fragile and unreadable. If the record's parameter order ever shifts, a positional call can silently bind the search string to the wrong slot. I'll import `Ogham.Application.Queries` and use named arguments `Search:` and `PageSize: 50`.

That relies on the record's other parameters having defaults. In particular the page must default to 1, which the old call passed explicitly. I need to confirm that in the record declaration before relying on it. If the page defaults to anything other than 1, the search would quietly return a different slice. The old call treated the trimmed search text as null when it was blank, and I keep that as is.

Smaller clean-ups ride along. The episode loop variable `c` becomes `episode`. The `BuildRenderTree` comment says "four branches" but there are three (spinner, alert, content), so I'm fixing the count while leaving the sequence range in the comment alone. In `UpdateBanner`, `_show` becomes `IsVisible` and the misnamed synchronous `LaterAsync` becomes `Later`, with its comment updated. In `ApiKeys`, redundant casts on `Items`, `Size` and `Color` parameters go. Those casts make no difference to `AddComponentParameter`, which takes an `object`, and a boxed nullable holding a value is boxed as the plain value. So MudChip's `Size` and `Color` and the grid's `Items` receive the same values at runtime as before.

For tests, a bUnit render of the insight detail page should assert that the unlink button's icon equals `Icons.Material.Filled.LinkOff`. Another test should cover the episode search. With a stub `EpisodeSvc`, it should capture the filter and pin down that `Search` holds the trimmed text, or null for whitespace, `PageSize` is 50, the page is 1 and every other filter field is null. That captures the exact behaviour the positional call had. A similar render check on `StatCard`'s default icon would guard against regressions there.